When saving a new point in the PTK5500 host configuration dialog fails to build the device row, the dialog still reports OK and closes, so the user loses their input. A failed save should leave the dialog open so the user can retry.

The save handler in the config control always ends by setting ParentForm.DialogResult to OK and closing the form. The comment right above says the dialog should close only when the row was built or edited, and that a failure logs and leaves the dialog open. Nothing enforces that, though. When building a new row fails, for example because the device table lacks a column such as tag5, rowDevice stays null and the dialog still closes as if the save had worked. The simplest fix that matches the comment is to check rowDevice and return early when it is null. This reuses the state the save path already sets and does not need a separate success flag.

The test removes the tag5 column from DeviceTable.Devices and puts it back in a finally block so other tests are not affected. It fills the dialog and saves, then asserts that Save returns null, rowDevice is still null, the form's DialogResult is None, and the form is still visible.